The S25FL-S and S25FS-S job test classes each carry their own copy of the same scaffolding: the bench, the test image and SSR patterns, the password, the property set/get helpers, and the read-log capture. They also each carry identical erase/blank-check and secure-silicon-region tests. When one copy is fixed or extended, the other drifts. For example, only the FS-S read-log helper accepts per-job settings. I want one shared home for what both families do the same way. Each family should keep only what truly differs, so a change to common behaviour is made once and both chips stay covered.

Today FlsTests and FssTests are both standalone generic classes. Each builds its own Bench<TAlgorithm> for its chip family (ChipFamily.FlS or ChipFamily.FsS). Each makes the same 0x30000-byte image and 1024-byte SSR pattern, holds the same eight-byte password, and defines Set, Get, PostValue, Flash, Ssr and a ReadLog that hooks a TextWriterTraceListener around a read of region 1. The copies have already started to differ. The FS-S ReadLog takes an optional Action<TAlgorithm> of settings and passes it to the bench, and the FL-S one does not. Visibility differs too: FL-S exposes some members as protected, while FS-S keeps everything private.

The duplication also reaches the tests themselves. EraseAndBlankChecks runs the same sequence in both classes: a program with bce 2, a second one that must fail with "BlankCheck            Flash: FAILED", an erase-only job, a blank read-back, then bce 3 and bce 4 with the "not blank" and ordering checks. The SSR program/verify/read/blank-check test likewise appears in the FL-S class and is probably present in the FS-S class as well.

My plan is an abstract FlashJobTests<TAlgorithm> base that takes the chip family in its constructor and owns the bench, the patterns, the password and every helper. It also owns the shared facts. FlsTests and FssTests then derive from it and pass their family through a protected constructor. I prefer this to a static helper class because the helpers read instance state (_bench, _ssr), and because xUnit runs [Fact] methods declared on an abstract generic base for each concrete subclass. That way both families keep running the shared tests without my repeating them. ReadLog takes the optional settings parameter so the FS-S callers keep working and the FL-S callers simply pass nothing.

The one place the families differ inside a shared test is the bce 3 erase job. The FS-S part needs a top hybrid layout, NonVolatileConfReg1 set to 0x04, so the erase clears its 4 KB sectors at the top of the array. I handle that with a virtual EraseSettings hook that does nothing by default and is handed to the bce 3 run as its settings. FssTests overrides it, and FlsTests leaves it alone. That keeps the test body single rather than forking it or adding a family switch.

Some things need care. The base constraint has to be something both algorithms satisfy, so I intend BaseAlgo. I still need to confirm that AlgoS25FL512S and AlgoS25FS512S both derive from it, and that Bench<TAlgorithm> and its static Pattern, Set and Blank accept that constraint. Members that were private in FssTests become protected in the base, so any remaining private helper in either subclass with the same name would now hide or clash and has to go. The FS-S class keeps its own Register helper, since it reads the chip through _bench.Hardware, and _bench is now inherited. The System.Diagnostics and System.IO usings become unused in both subclasses and can be dropped.

As for tests, the point is that nothing is lost. EraseAndBlankChecks and the SSR test should still appear and pass once per concrete FL-S and FS-S class. The FS-S erase run should still see the top-hybrid setting applied. The existing FL-S tests that call ReadLog, PostValue, Get and Set, such as the data learning register check, should behave exactly as before through the inherited helpers.